The level guide window opened from the extra section should show the level's passing data inside its slide area, below the guide title. When the guide empties that area and then refills it, the refill has to show up in the screen dump, and a test should hold this.

The existing test runs the game with the found flag set for newbie_gmextrasectwoitm_found_1. It clicks ExtraButton, then level_btn, and dumps the screen. It checks the LevelGuideWindow header: gridground with levelGuideLabel "Level 1 guide" and secondTitleText "Level 1". Nothing checks the body. If the guide clears LevelGuideSlideArea's Content and never puts the grid it holds back, the test still passes. That is the regression I want covered.

So I add one assertion to the same test, on the same screen dump. It expects LevelGuideSlideArea, then Content, then a child named Data/Windows/ExtraPassingLevel at exactly that indentation. This pins the hierarchy rather than just the name existing somewhere. I keep it in this test because the setup and output are already there, and the collection checks below it stay unchanged. I expect the dump to name the instantiated prefab by its path, which I should confirm against the screen output format.